Several catalogue lookups throw an exception instead of returning a neutral value when the code they are asked about has no matching row. In the CLS catalogue this affects GetKtTuTuoi, GetKtDenTuoi and GetSLPhim. In the chucai catalogue it affects GetPTThu, GetPTHoTro and GetVanChuyen. GetTiLeHd on the HD unit table has the same problem. Sibling methods such as GetNgayGiaHan and GetDinhMucConLai already tolerate a miss. These should behave the same way: an unknown code should give 0 or an empty string rather than a crash, and tests should cover that.

Each of these methods indexes the result of GetOneRowH directly, for example `GetOneRowH(...)["kttutuoi"]`. When no row matches, GetOneRowH probably returns null, so the indexer throws. There were comments noting the missing null check, unlike the neighbouring methods. The simplest fix that keeps the existing shape is a null-conditional access on the row, `?[...]`. For the integer lookups, `"0" + null` becomes "0" and converts to 0. For the string lookups, the existing `?? ""` already yields an empty string. In GetTiLeHd, Convert.ToDouble("0" + null) gives 0, not the COALESCE default of 1, and that is what the test should expect for a missing code or an empty code. I prefer this to wrapping the calls in try/catch or adding explicit row checks, because the surrounding methods already rely on the same "0"-prefix and ?? conventions. The now-stale comments about throwing go away.

In this test file I pin down the new behaviour. An unknown CLS code "G3X" returns 0 from GetKtTuTuoi and GetKtDenTuoi and "" from GetSLPhim. For chucai, GetPTThu and GetVanChuyen with the unknown macc "G3X" and GetPTHoTro with the unmatched maql "Q2" return "". That covers both an unknown key and a failing extra filter. Found rows keep their existing assertions.